Removing a component from a mounted Windows 8 image runs a series of cmd steps: deleting matching folders under the mount folder and winsxs, deleting matching files under Inf, Drivers, DriverStore and winsxs\Manifests, then deleting matching keys under the loaded WR8_Software and WR8_System hives. Most of these steps are launched without waiting for the previous one to finish, so they overlap, race each other, and may still be running when the next stage begins. Each step should finish before the next starts, so the removal is complete and predictable.

Today one Process object, Remove_Process, is reused for every step. For each target location the code sets folder_Removed, rebuilds StartInfo.Arguments as a "cmd /C FOR /F ..." line and calls Start. Only the winsxs\Manifests file step calls WaitForExit after Start. The comment above it already admits that this waits only for the process started last, so earlier steps that were never waited on may still be running. The registry steps after it, SideBySide\Winners, Setup and ControlSet001\Services, again call Start with no wait. The DriverDatabase step is only partly in view, so I still need to check whether it waits.

The cause is plain: Start returns as soon as cmd is launched. The folder steps that use DIR /A:D /B /S, the file steps that use WHERE /r, and the registry steps that use REG QUERY /S all take ownership through SetACL and then run RD, DEL or REG DELETE. Several of them can run together. The winsxs folder pass and the winsxs\Manifests file pass touch overlapping trees, so they can collide. The registry passes can overlap with each other and with whatever comes after this block. The code also starts the cmd processes so quickly, one after another, that the order of operations is unclear.

The fix I want is a WaitForExit right after every Start, so each cmd exits before the arguments are rebuilt for the next one. That matches what the Manifests step already does. I considered building one combined command line, or creating a separate Process object for each step and waiting on all of them at the end. A single long line would be harder to read and would hit command-length limits. Waiting on all of them at the end would still let the steps overlap, which is the problem. Start followed by WaitForExit keeps each step self-contained and ordered, with the least change.

I also need to fix the comments, because they now describe the old behaviour. The note that Start does not wait, so the next step can launch while this cmd is still running, becomes a note that each step waits for its cmd to exit before the next is launched. The note at the Manifests step, which warned that earlier steps might still be running, becomes a plain statement that this step waits, like every step before it. I'll also check the DriverDatabase step and anything after it, and add a wait where it is missing.

Edge cases. If a FOR loop matches nothing, for example when a hive is not loaded under the WR8_ names, cmd exits quickly and the wait returns at once. The existing comment about loaded hive names still applies. If SetACL or RD blocks, the whole removal now blocks instead of quietly moving on. That is probably what I want, but it means a hung step will hang the caller, and the caller may be a UI thread. I should check where this routine is called from. Exit codes are still not checked, and this change does not address that.

A test should pin down the ordering. With a mounted test image, remove a component that has matching folders, files and registry keys, then confirm that nothing matching remains in any target location and that no cmd child processes are left running when the routine returns. A trace of start and exit times for each step should show that no two steps overlap.